Several identifiers in this view-model file have names that don't say what they are for. One is a lock object called `_obj`. Another is a timer callback parameter called `serNum`, which suggests a serial number, but the value is just the timer state. These names should be replaced with descriptive ones so readers aren't misled. Behaviour must not change.

Right now the `IsServiceRunning` getter locks on a static field named `_obj`. The doc comment on that field already says it guards only `IsServiceRunning` and that `ServiceStatus` reads without it, but the name itself says nothing. I'll rename it to `_serviceCheckLock` so the purpose is clear where the lock is taken. `OnTimer` takes an `Object` parameter named `serNum`. That reads like a serial number, yet the handler only checks `IsServiceRunning` and clears the collection. I'll call it `state`, which matches what a timer callback conventionally receives.

This is a rename only, and it belongs to a wider cleanup that also touches `sensorList1`, `valid1` and `Executemethod` in other files. The field is private and the parameter is local to the method. Still, I should search the file for any remaining `_obj` or `serNum` use before building. Locking semantics stay the same: it is the same static object instance, just under a new name. No new test is needed beyond confirming that the build and the existing tests pass.